When every target passes, the level-pass handler empties its list of passed targets straight away. Other game logic, such as the skip check, then cannot tell that the level was won. A target passing again afterwards is also counted anew and could trigger the win a second time. The level should pass exactly once, and the win should stay visible until the level is cleaned or reset.

Right now the handler adds a target to m_PassedTargets only if it is non-null and not already in the list. It then compares the list's Count to m_Targets.Count. On a match it sends OnLevelPass, starts CompleteLevel(1.5f) on GameplayMgr, and clears the list. The Clear is what breaks things. The win state is gone before anything else can read it, and an empty list means a target that passes again is counted from scratch.

My fix is to drop the Clear and keep the passed targets until the level is cleaned or reset. Without Clear, the Contains check has to become the thing that stops a second pass. So I'll return early for a null or already-recorded target and only compare counts after a genuinely new target is added. Once the list is full, every later call returns before reaching the send. I still need to make sure the cleanup and reset paths actually clear m_PassedTargets, or the next level would start full. A test should check that OnLevelPass and CompleteLevel fire once, that duplicate and null targets are ignored, and that the list stays full after a win.